Two tests in the dispatcher agent's test class declare an out variable `OutboxItem item` from `Host.Send` and never read it. These unused locals produce compiler warnings and make a reader think the outbox item is being checked. The tests should discard the values they ignore and keep exactly the same assertions and behavior.

In `Login_without_a_session_records_no_identifier` and in the logout test that follows it, the call to `Host.Send` binds both a `DeliveryReport report` and an `OutboxItem item`. Only `report` is read afterward: its `Success` property in the first test and its `AcknowledgeType` in the second. `item` is never used. Other calls in the same tests already pass `out _, out _` when they don't need the results, so using a discard for the second out parameter follows a convention the file already has.

I'm keeping `out DeliveryReport report` as it is, because both tests assert on it. I'm only replacing `out OutboxItem item` with `out _`. Type inference still works: since `Send` probably has a single signature with these out parameters, a discard resolves without needing the type named. Nothing else in the file refers to `item` in these two methods, so nothing else has to change. No new test is needed. The existing assertions on the output text and on `report` are the check, and they should pass exactly as before.